The save handler of the connection settings dialog and its IP check use opaque local names: intNumber, _tmpIpStringArray, _tmpInt1 and _s. They read like scratch variables and hide what each value holds. I want names that say what they are, the port number and the parts of the address, so the validation is easy to follow. What the dialog accepts, rejects and saves must not change.

In btn_SaveDataToIniFile_Click, tb_Port.Text is parsed into intNumber, and the save goes ahead only if CheckIfStringIsIP accepts tb_IP.Text and the value is at least 0 and below 65535. CheckIfStringIsIP splits the text on '.', requires exactly four pieces and parses each one into _tmpInt1, which must fall between 0 and 255 inclusive. The logic is fine. The names are the problem: the leading-underscore temporaries look like fields, and intNumber only states the type. I'm renaming them to portNumber, ipParts, partValue and part. Other places in the project are getting the same cleanup in this pass, such as Interm becoming SetupIndex and ParseMassage becoming ParseMessage.

I'm deliberately not changing any behaviour. That means I leave alone the upper bound that rejects 65535, the use of Count() on the array, and the separate declarations, even though they could be tightened. Mixing fixes into a rename would make the change harder to check. All the names are locals, so nothing outside these two methods needs updating. A test should confirm that the same inputs still pass or fail: a port of 65534 passes and 65535 fails, and an address with five parts, a part of 256 or a non-numeric part is still rejected.